When a BetterToggleGroup2 has no starting selection, activating it should leave its first toggle switched on, and the group's own index-based selection should accept the first toggle too. Today the first toggle is never chosen that way, so the group can come up with nothing selected.

BetterToggleGroup2.Select(int) only forwards to Select(toggles[toggle]) when the index passes `toggle > 0 && toggle < toggles.Count`. Index 0 is a valid position in the list but fails the lower bound, so any request for the first toggle is silently dropped. The group's default start behaviour probably goes through this overload with index 0 when no start selection is set, which would explain why the group comes up with no toggle on. The fix is just to relax the lower bound to `>= 0`. The upper bound is already right, and negative indices are still rejected. I don't need to touch the object-based Select or any caller.

I'll add a test that builds the group on an inactive holder, gives it two toggles and no start selection, then activates it and runs a frame. It should assert that T0 shows as on with "option 0" and disabled, which is probably how the group marks its current pick, and that T1 stays off.